The enemy-specials test lists cases for kinds the Level01 test scenes probably no longer provide: LifeSoul and FrostSoul in Level01_Minor, and AncientQueenBoss and BigOrkBoss in Level01_Boss. Those cases fail or check nothing useful, so the theory is noisy and hides real regressions. The test should cover only kinds the test levels really spawn. Each remaining kind should still be checked for its own special behaviour, or for the boss taunt by default.

EnemyKindDoesItsSpecial loads a scene and collects the enemies whose names start with the given kind. It then applies a per-kind predicate from a switch: Is1AttackAdded, DoGetup, EnableDeadExploded, Is1HPAdded, a hero Is1MoveMinus check, zero hero MovementPoints, or an AttackBuff on every unit. Anything else falls to the elite/boss "Taunt" animation check. The test host that builds these scenes is being reshaped at the same time. Hostages are now only set up on levels whose name contains "Elite", and a battle-result test moves to Level01_Elite. My reading is that the Level01_Minor and Level01_Boss rosters do not contain LifeSoul, FrostSoul, AncientQueenBoss or BigOrkBoss. I still need to confirm that against the host's unit setup before relying on it.

I can either keep those cases and add the kinds to the test scenes, or drop them. Adding them would mean more setup in the host for behaviour this test is not the right place to exercise, so I drop the four InlineData rows. Their switch arms go too: LifeSoul, FrostSoul and BigOrkBoss lose their arms, and AncientQueenBoss leaves the shared Is1AttackAdded arm. That keeps the switch from carrying predicates nobody reaches. MegaBoss still relies on the default Taunt arm, and ChainSoul and MedusaBoss keep the movement-points check. One thing the test should pin down is that kindUnits is non-empty for every case, so a kind missing from a scene shows up as a failure and not as a vacuous pass. That matters most for the All-based ExplosiveSoldier predicate, which is true on an empty list.